The download page shows "0 MB" for any file smaller than a megabyte, because the size is rounded down to whole megabytes. Download activity is also logged with the web server's own address rather than the downloader's. Both should show real values: the fractional size and the client's address.

Right now the size label is computed as Filesize / (1024 * 1024) with both sides int, and only the result is converted to decimal. So any file under 1048576 bytes shows 0, and larger ones lose their fraction. The fix is to convert Filesize to decimal before dividing, so the division is done in decimal and keeps the fraction. For a 12-byte file the label should read 0.000011444091796875 MB, and a test can check that exact text. I leave rounding alone because the precise string is what the test expects.

GetIP resolves the server's host name through Dns and returns the last entry in its AddressList. That is the machine serving the page, not the visitor, and which entry comes last depends on how the server's network is set up. Request.UserHostAddress gives the client's address directly and needs no DNS lookup. A local test should then see 127.0.0.1 in the admin's activity listing.